The address cleanup fix gathers the address ids still referenced by a table from only one address column. Some tables have several columns that point at Address, and the addresses those other columns use get missed. The fix should count every address reference in each table.

Right now the loop works out a single `addressName` for each mapped table, earlier in the method in code I still need to re-read. It builds one query of the form "SELECT addressName FROM table WHERE addressName is not null" and feeds the results into `addressIds` through `GetAddressIds`. A type with two or more properties carrying `ForeignKeyAttribute` with `ForeignType == typeof(Address)` only has one of them queried. Any address referenced solely by the other columns is absent from `addressIds`, so whatever later acts on that set, probably the IN () list mentioned after the loop, works with an incomplete picture.

I'll use reflection on the type's properties to collect every Address foreign key. Then I'll run the same null-excluding query once per key, passing `addressIds` along so the results build up. I'm reading the attribute directly instead of widening the single-name lookup because that lookup only yields one name. The existing guard that skips when `addressName` can't be found stays as it is. A type with zero matching properties just contributes nothing. A test should cover a table with two address columns and check that ids from both are collected.